The IDE message-service interface carries three dialog methods that nothing seems to use: the detail error, the single-argument yes/no question and the yes/no/cancel question. Every implementation and test double has to stub them, and the interface drags in a Windows Forms dependency. Trim the interface down to what callers actually need.

The message-service interface in Privaro.Test.Ft.Services.Ide declares ShowThrowableAsErrorDetail, a one-argument AskYesNoQuestion and AskYesNoCancelQuestion. The last of these returns DialogResult, so the file imports System.Windows.Forms only for that one type. The fake in the options tests implements all three by throwing NotSupportedException, which suggests the tests never reach them. I still need to search the whole project to confirm no production caller uses them. The AskYesNoQuestion overload that takes items stays, so any callers of the one-argument form would have to move to it or be removed. I'm deleting the methods rather than marking them obsolete, since dead members on an interface still force every implementer to carry them.

Once the methods are gone, the System.Windows.Forms using can go from the interface file. Every implementer has to drop its versions too. In the test fake, that means its DialogResult member and the Forms import go as well. The real IDE-side implementation probably implements these methods, and it needs a look to drop or keep them as plain non-interface members. No behaviour changes, so the check is simply that the solution builds and the existing option tests still pass with the slimmer fake.